The connection check only accepts a unit reporting the model "ICV-1600", so an ICV-400 unit (which reports a model such as "ICV-400-S1") is turned away. Any ICV-400 variant should be accepted, and the connection error should ask the user to connect an ICV-400.

Right now the code splits the unit's TCP reply on commas and takes the last field minus its final character as the model. It then compares that model with "ICV-1600" exactly. On a mismatch it closes tcpStream and tcpClient, and the user sees Err's "ICV-1600を接続して下さい。". An ICV-400 reports a suffixed model like "ICV-400-S1", so an exact match on one string cannot cover the family. I check the first seven characters against "ICV-400" instead. I use Substring with an ordinal != rather than a culture-sensitive StartsWith. Substring(0, 7) throws on a shorter string, so I guard with model.Length < 7 first and treat that case as a rejection.

The existing problem remains: an empty last field still makes the first Substring throw. Err's text and the example in the comment both change to ICV-400. Tests should confirm three things: "ICV-400-S1" is accepted, "ICV-1600" is rejected, and a short model such as "ICV" is rejected without an exception.